Real-time KJA sensor values sometimes show wrong, stale, or crashing readings on the map. The sensor value event arrives on a background thread and writes form state there. Drawing can also show the previous sensor's value when a code has no data. Values should update reliably on the UI thread and stay correct per sensor.

The handler CurKJAClientProxy_OnKJASensorValueArrive runs on whatever thread the client proxy raises it from. It assigns m_LocalSensorValueInfoList and sets blDataArrive directly, and the rest of its body probably touches controls. That is unsafe off the UI thread. I'll check InvokeRequired at the top and re-post the call with BeginInvoke through a KJASensorArriveDelegate. I'm choosing BeginInvoke over Invoke so the proxy's thread isn't blocked, and so a busy or closing form can't deadlock it. The existing try block still wraps this.

In the drawing loop, the check uses SensorValueList.ContainsKey(sSensorCode), but the read comes from m_LocalSensorValueInfoList. These can be different dictionaries, so the read can throw KeyNotFoundException or return a mismatched value. I'll read from the same SensorValueList that was checked. pKJSensorValueInfo also keeps its value from the previous iteration when a code is missing. I'll reset it to null before the lookup. Whatever uses it afterwards needs a look to make sure it handles null.

Tests should cover two things. The handler must update state when raised from a background thread. A sensor with no entry must render with no value, not the prior sensor's value.